The licensing events carry too little. An activation outcome cannot report an invalid serial number or a free-form server error. After the licence is read again, the listeners are not told who owns it or which edition it is. A licence status change arrives with no product and no status attached. Screens and notifiers need this data to show the user accurate activation and licence information.

The result enum in namespace d ends at ExpiredLicenseNumber. I append SerialNumberIsInvalid and CustomError after it rather than inserting them, so the numeric values of the existing members stay the same in case anything stores or compares them. The code that maps server replies to this enum still needs a look so it actually produces the new members. ActivationEventArgs holds only ProgressStatus and the report callback. I add owner and edition as optional constructor parameters that default to null. That way the current two-argument calls, such as the one raising ActivationCompleted with the error message, keep compiling and behave as before. The owner stays null when no valid licence holds one. I expose both through GetOwner and GetEdition methods, which matches the method-style accessors used nearby.

StatusChangedEventArgs is empty today, so subscribers such as the notifier learn only that something changed. I give it a constructor with the IProductInfo and the service-side LisenseStatus, exposed as read-only properties. Its raisers then have to pass both values. That status type is distinct from the local LicenseStatus enum and must not be confused with it. Tests should pin down the following:
- two-argument construction yields null owner and null edition;
- the passed values come back unchanged;
- the existing enum members keep their values.